On a dynamic music track set to cross-fade (one with no transition clips), triggering danger does not bring in the combat music. The flight track fades out, but the combat track never becomes audible, so the player ends up hearing silence. The combat music should rise while flight fades, and it should keep playing once the cross-fade ends. A regression test should cover this.

When Jukebox starts game music, it stops audioSources[0] and then plays it at volume 1. It also stops audioSources[1] and sets it to volume 0, and it stops audioSources[2]. The comment there says combat stays stopped until a transition schedules it. That holds with transition clips, because the transition path probably schedules combat itself. A cross-fade does not do that. It probably only ramps volumes, so it raises the volume of a source that is not playing and nothing is heard. The smallest fix is in the setup code. When dynamicMusic.playTransitionClips is false, I start audioSources[1] right away at volume 0, so it runs silently beside flight and the cross-fade only has to raise its volume. This is simpler than teaching the cross-fade path to start combat, and it keeps the two tracks in sync. The clip-transition path stays as it is.

For the test, I load gym_music, wait for Jukebox to report game music, and turn off playTransitionClips on the second dynamic music. Then I select track_b and click "Transition NOW". Once flight drops below 0.9, half a second later combat should be playing and louder than before, and flight should be quieter. Flight should eventually reach 0 while combat is still playing, with no exceptions.